The lobby GUI drawing code in LobbyManager is hard to follow. Several locals are never read, such as a copy of the title string and a per-row button label. Integers are copied into temporaries only to be turned into strings. Status-effect lookups sit in variables named as if they held battle records or "non-weapon info", and a button's click result is stored in a flag named like a lock state. Please clean this up so the names say what the values are and the dead locals go away. What the screens draw and how they respond to input must not change.

In the lobby drawing code, a few locals either do nothing or describe the wrong thing. Near the top of the detail panel, `name` is set from `pntInfo.Title` and never read; the label just below it is laid out with `nameRt`. In the two three-iteration loops that format the win and kill counts, each pass copies `nWin` or `nKill` into `nValue` and then calls `ToString` on that copy. Converting `nWin` and `nKill` directly gives the same string, because neither is reassigned between the copy and the conversion.

The naming problems cause more confusion than the dead code. In the detail panel, `userBtl` is a battle-record object whose `Flags` gives `nSurvive`. Further down, in the slot-row loop and in the unlock block under `SelectedItem`, the same name `userBtl` holds a `UserData.StatusEffect` from `GetStatusEffect`. A reader who meets `userBtl.Amount` there could easily assume it is the battle object. In the weapon-size section, the status effect is called `nonWeaponInfo`, yet its `Id` is passed straight to `GetWeaponInfoByOrderIndex`, so the name contradicts how it is used. I'll give all three status-effect variables the single name `effect`. Each one sits in its own scope, so they don't clash with each other or with the battle `userBtl`, which keeps its name.

In the row loop, `b_Lock` holds the return value of `GUI.Button`, which means the row was clicked. It has nothing to do with the lock icon drawn a few lines earlier from `lockRt`. I'll rename it to `clicked`. `strLabelButtonText` is built as "Row Number " plus the index on every row and then never used. Both buttons pass `string.Empty`, so removing it changes nothing except one string allocation per row per GUI pass.

I'm keeping this to renames and deleting unused locals. I'm not restructuring the surrounding logic. The `HighlightedRow` branch calls `GUI.Button` with identical arguments on both sides. The weapon-size block calls `GetStatusEffect(CurrentSlot, nLv)` twice in a row and keeps the second result. Merging either of those would change the number of immediate-mode GUI calls or repeated lookups, which is a different kind of edit than a naming pass. I'd rather keep this one easy to verify line by line and handle those separately if anyone wants them. The comment about `SelectedUpgrade` being overwritten by the last visible row's effect stays as written. It still describes the loop correctly after the rename.

Things to check: each renamed identifier must be changed at every use inside its scope. That covers `SelectedUpgrade = effect`, the `effect.Amount > 0` check, `effect.Id` in the weapon lookup, and the null checks. No reference to the old name can be left behind. Because this is a partial class, I also need to confirm that no other part declares a member called `effect` or `clicked` that these locals would now shadow. Nothing outside these methods should have depended on the removed locals, since they were method-scoped.

There's no useful unit test for immediate-mode `OnGUI` code. Verification is a compile plus a visual comparison of the lobby detail panel and the upgrade row list before and after. The win, kill and survive digits should match. The lock icon should appear on rows whose status effect has a positive `Amount`. Clicking any row, highlighted or not, should still set `SelectedRow` and call `SelectSlot`. The unlock path for a `SelectedItem` with no status effect should still go into the experience-level check.